A field report insect record whose attached-file list is null makes three operations throw: cloning it, deleting it, and building a fresh entry from it as a template. A null list should be treated as meaning the record has no files, so these everyday actions work on such records instead of crashing.

In FieldReportInsectViewModel, three places assume farmFiles is never null. Clone calls Select on this.farmFiles. Delete runs a foreach over it to delete each attached FarmFile before deleting the record. The template path calls viewModel.farmFiles.Clear() on a view model built from the lookup result. The comments already say Delete and the template path throw on null, and Clone does the same. A null list probably comes from records loaded without files, though I would still need to check where farmFiles gets assigned.

I could force farmFiles to always be an empty list in the constructor. That would affect every other reader of the property, and I have not reviewed them, so I am keeping the fix local. Clone uses a null-conditional Select, so the copy keeps null instead of getting an empty list. Delete loops over an empty list when farmFiles is null, which means no files are deleted and the record delete still runs. The template path leaves a null list as null. I will update the comments to match. Tests should cover null farmFiles for each of the three operations: Clone returns a copy with null files, Delete finishes without error, and the template is returned.